Local variables holding the Freyja stone are spelled "freya", while the goddess, the Freyja constant, the "Freyja" lookup string, the localisation keys and the icon name all use "Freyja". The mismatch makes the code harder to read and search. The local names should match that spelling everywhere they appear. Behaviour must stay exactly as it is now.

In RegisterEffects the stone found with Stone.Find(Freyja) goes into a local named freya, and the blessing icon reads freya.Rune. The tooltip override on SE_Blessing does the same: it calls Stone.Find("Freyja"), stores the result in freya, and passes freya.V(0) and freya.V(1) into the ssov_freyja_blessing_tooltip text. Everything around these locals says "freyja": the $ssov_freyja_blessing name, the FreyjaBlessing icon key and the lookup string. A search for "freyja" therefore skips the two places where the stone's values are actually read. This is a pure rename, and it goes with the other naming cleanups made alongside it, such as original becoming altar and lean_ becoming leanOnStone.

I rename only the locals. I leave the Freyja constant and the "Freyja" string literal alone, because they decide which stone is found. Both locals are method-scoped, so nothing outside these two methods refers to them. A leftover use of freya would not compile, so the build catches any reference I miss. No test is needed beyond confirming that the blessing's icon and its tooltip numbers still show the same values as before.